The Wyniki (results) tab stays empty. Picking a tour in its combo box, or pressing the refresh buttons for individual and team results, does nothing. Clubs also never get a standing for a single tour. Organisers need to see, for the chosen tour, each angler's catch, penalty and bonus points, ranking points and place. For the whole competition they need the cumulative standings. The team view should list each club's catch, penalties, ranking points and place, plus the anglers who scored for it. Anglers fishing only individually must not count toward a club.

Right now `odswieZIndywidualneBtn_Click`, `odswiezDruzynoweBtn_Click` and `turyWynikiCB_SelectedValueChanged` have empty bodies, so `wynikiIndywidualnieGrid` and `wynikiDruzynowoGrid` never get a data source. `uaktualnijRankingDruzynowyDlaTury(int tour)` is empty too, so `tour_team_points` is never filled for a tour. That is the missing piece behind the team view: there is nothing to read. What ends up calling that method, probably the ranking chain in `PoliczPktyRankingowe`, still needs a look.

I'll compute the tour team standings as a delete followed by an insert into `tour_team_points`. For each club, it sums the ranking points and catch of its anglers from `tour_user`. Catch comes from `points` through a left join with `coalesce(..., 0)`, so an angler with no catch row still counts with zero. Only anglers with `coalesce(tu.individual, 0)=0` are included, so a null flag counts as a team angler. The place is `rank() over (order by ranking_points asc, points desc)`: fewer ranking points wins, more catch breaks the tie, and a full tie shares a place. Doing the whole replace in SQL keeps it idempotent when a tour is recomputed. It also saves a read, sort and write loop in C#. The window function probably needs a reasonably recent SQLite, which I should confirm the bundled provider has.

For display I treat a tour value of 0 in `turyWynikiCB` as "whole competition". With a real tour, the individual query reads `tour_user` with its sector places, catch, penalty and bonus points, joined to users and optional team, ordered by sector then place. With 0, it reads `competition_points` and orders by `cp.place`, showing `cp.ranking` as the class. Penalty and bonus are summed from `points` across the competition's tours. The start number is the smallest one the angler had, and the state column is null because it is a per-tour notion.

The team query follows the same split. The base rows come from `tour_team_points` or `competition_team_points`. The penalty points and the "zawodnicy" list, a distinct `group_concat` of names, come from subqueries over team anglers, filtered either to that tour or to all tours of the competition. I pass both the competition and the tour to every call, so one parameter list serves either shape of query. I expect an unused parameter to be harmless, but it is worth a check.

The handlers return early when either combo has no selected value, which happens while the form is loading. The tour combo's change handler simply calls both refresh handlers, so switching tours updates both grids. One edge case: an angler in several clubs through `users_teams` would appear more than once, which I accept for now.

Tests should set up a competition with two tours, two clubs and one individual angler. They should type catches into both tours and check that the totals add up on the Wyniki tab for a tour and for the whole competition. They should check that the individual angler is left out of club sums and names, and that tied club totals share a rank. To drive this, the test helpers need a way to type into SfDataGrid cells. `Program.Start` should also close forms left open by earlier tests, and `PoliczPktyRankingowe` has to be callable from tests.